When the boss bar is hidden and then shown again before its fade-out finishes, it should fade back in and stay visible. Right now a quick hide-then-show is not covered by a test, so a regression could leave the bar stuck invisible or partly transparent during a boss fight.

The only change is a new test in the menus tests, next to existing tests that start the HUD, wait, and check that EngineLoop.Exceptions is empty. I can't tell from this file how BossDisplay.Show and Hide handle overlapping fades. What I expect to go wrong is a Hide fade coroutine that keeps running after a new Show and finally deactivates the object or pulls Alpha back down. I'm not changing BossDisplay here. Its fade logic still needs a look if this test fails.

The test should lock down the timing. It shows the bar and waits 1 second so the fade-in completes. Then it hides the bar, waits only 0.1 seconds so the fade-out is still running, and shows it again. After another 1 second wait, the bar must be active in the hierarchy, its Alpha must be exactly 1, and no exceptions may have been logged. Checking the final state this way catches both a bar that ends up deactivated and a fade that stops partway.